The form sources in the InsuranceSmS namespace begin and end with blanket pragma blocks that silence CS0436, CA1416, a long list of nullable warnings, CS0168 and CS0219. These hide real diagnostics and clutter the files. The compiler should report them normally again.

This file and CustomerForm's designer partial both open with three `#pragma warning disable` lines and close with the matching restores. The lines cover CS0436, CA1416 (commented as Windows-only APIs on macOS builds), and the nullable set CS8600 through CS8767 plus CS0168 and CS0219. Because they wrap the whole file, any new null dereference, unused variable or platform-specific call in these forms goes unreported. Editing the suppression list warning by warning would keep the noise. Deleting all three pairs from both files, so the directives stay balanced, is simpler, and nothing else in the code changes.

The cost is a burst of warnings on the next build, most likely nullable ones from designer fields and event handlers, and CA1416 on non-Windows builds. If the project treats warnings as errors, this could break the build. So I still need to check the project settings, and perhaps add a project-level nullable or platform setting rather than file pragmas. The real test is a clean compile: the build still succeeds and the warnings now appear, with no pragma left without its pair.